The test ASourceIsMarkedAsMySqlAndItsProjectsPostedToTheWebApi has stray blank lines that break up its body unevenly, which makes it read differently from the code around it. It should be laid out compactly and consistently so reviewers can follow the flow easily, with behaviour left unchanged.

Right now the test picks the first project from AddProjects("Dam", "Weir") and then leaves a blank line before opening the WebApiServer using block. Inside that block, a blank line also sits between the await of manager.GetProjectsFromMySQL and the reset of PortfolioUser.ClientWebApiUri to null. Those gaps split steps that belong together. Setting the client URI, calling the manager and clearing the URI form one unit, and the blank line there suggests a boundary that does not exist. I want the method to read as one block from setup through the call.

I am only deleting those two blank lines. The blank line before the Assert stays, because it does mark the real step from acting to checking. I could restructure the test, for example by moving the URI reset into a finally, but that would change behaviour and is outside this cleanup. Since nothing executable changes, the test should pass or fail exactly as it does now, and the assertion on the MySQL project type and connection string stays as it is.